Opening a window by type while another window is up interrupts the player, and there is no short way to ask for a window to appear only after the current ones close. Callers have to build the queued call themselves each time. I want a one-call way to do it.

GUIManager already keeps a queue of calls that wait for windows to close. CallInQueue takes a callback and three flags, and closing a window fires OnWindowClosed and then asks the instance to CallNext. UIVoteInterface already queues its own Open through CallInQueue with all three flags false. So the machinery is there; only a generic entry point by window type is missing. I'll add a generic method that wraps OpenWindow<T> in that same CallInQueue call with the same false flags. It returns nothing, because the window may open later. I still need to confirm what each flag means and that the queue runs at once when no window is open.

I won't make OpenWindow<T> itself queue. Callers such as UIStorage.Extend and BannerRouter.ClickIcon expect the window to open right away, and Extend uses the returned instance immediately. GUIManager also becomes partial, so the type-based GetWindow and GetOpened helpers can sit in a separate file.

A test should cover three cases. First, with a window open, a queued window stays closed until that window closes, then opens. Second, with nothing open, it opens right away. Third, several queued windows open one after another, in order.